When a program or site is added to the rules with auto-save on and the save fails, the status bar still says the entry was added and saved. The failure message gets overwritten. The success text should appear only when the save actually succeeds, so users aren't misled.

Right now, in the auto-save branches for adding a program and adding a site, I call SaveRuleInputs(allowEmpty: true) and ignore what it returns. Then I unconditionally set StatusText to "…добавлена в правила и сохранена" or "…добавлен в правила и сохранён". SaveRuleInputs already returns a bool, and other callers such as the export path check it with !SaveRuleInputs(true). It also writes its own status message. So when the save fails, that message is immediately replaced by a false success message, and the comment there even admits it.

The smallest fix is to set the success text only when SaveRuleInputs returns true. On failure, I leave StatusText alone so the save's own message stays visible. I don't add a second error message, because SaveRuleInputs already reports the failure. The non-auto-save branches stay as they are. The same pattern is being applied to LoadProfiles callers elsewhere. A test should force SaveRuleInputs to fail during an auto-save add and check that StatusText keeps the save's message, and that a successful save shows the "added and saved" text.